The check for whether an account already holds "Log on as a service" is copied in three places: twice in CaSyncServiceHelper (the status check and the grant path) and once in the MainForm grant flow. Each copy parses the exported SeServiceLogonRight line by hand, and the MainForm copy is written differently from the other two. All three places should use a single shared rule for deciding whether a SID is listed in that line. That way the status report, the no-op decision and the UI agree, and a later fix only has to be made once.

Right now the status check and the grant path in CaSyncServiceHelper each take the SeServiceLogonRight line and split it on '=' and ','. They then compare every trimmed piece, ignoring case, with "*" plus the SID. MainForm does the same job its own way. It slices the text after the first '=' and splits only on ','. The results probably match on normal secedit output, but there are three copies of one rule in two styles. Only one of them has a comment saying what an exported line looks like. If the parsing needs to change, one copy could easily be missed.

I'll add a small internal static helper, RightLineListsSid(rightLine, sid), to CaSyncServiceHelper. It keeps the existing split-on-'='-and-',' logic, because that matches whole entries only. A SID that is just the prefix of a longer SID, like S-1-5-2 against S-1-5-20, doesn't count. Splitting on '=' also means the right name itself becomes an entry, but it never starts with '*', so it can't match. I'll move the format comment onto the helper. I'm choosing whole-entry matching over a plain Contains or IndexOf on the line because those would accept prefixes. Both helper call sites and the MainForm call site then use it. Since it is internal, MainForm can call it, assuming both are in the same assembly. That is probably true given the existing CaSyncServiceHelper reference, but I should confirm it.

Tests should check these cases: an exact match in first, middle and last position; a case-insensitive match; spaces around commas; a trailing '\r' from CRLF line endings, which Trim removes; a prefix SID not matching; a line with no entries; and the SID without its '*' not matching.